An auto liability application started from the form selection menu can be paid in installments. When its data is copied into the collection step, the amount to collect is the full policy premium, not the first installment the quote showed. The collection step should take the per-installment amount so the agent collects what was quoted.

Right now, when a form is copied, spajPremiumAmount is read from the new form's "premium" field, and a missing value counts as "0.0". The new auto liability path in the form selection activity stores both numbers. It sets the premium to the policy price, and it sets premium_to_collect to the price divided by the number of installments, rounded up. So reading only "premium" gives the full price and ignores the installment split. For other forms I want the behaviour to stay the same, so I read "premium_to_collect" first and fall back to "premium", then to "0.0". The premium of the form being copied ("current") still comes from "premium". I keep the fallback chain in two nested Get calls rather than adding a branch on form type. The key is only present when a quote sets it, so its presence is the signal.

The test should check what the collect step shows. A commercial quote with 3 installments should show 49.34 in the premium field, not the full price. The months spinner should be 1 and disabled, and the collection type should be "SRO Nuevo Negocio". The test should also check that an invalid expiry shows $0.00 and that Create then makes nothing. That relies on UpdateCalculations also running in the invalid-date branch of the creation view.